Two properties raise change notifications under names that don't match the property. TreatMultiPageasDuplex announces itself as "TreatAsDuplex", and SelectedBox announces itself as "BoundingBox". Bindings to either property never learn that the value changed, so the UI goes stale. Each notification should carry its own property's name.

Right now the TreatMultiPageasDuplex setter skips the update when the value is unchanged. Otherwise it stores the value, calls NotifyPropertyChanged("TreatAsDuplex"), and then calls setDuplex. The SelectedBox setter stores _selectedbox, writes it to the console, and notifies "BoundingBox". Data binding matches the PropertyChanged name against the bound property path. A control bound to TreatMultiPageasDuplex or SelectedBox ignores these events, so checkboxes and property views don't refresh. The comments next to them only record the mismatch. I'm fixing the names rather than keeping the comments, because code that relies on the wrong names is more fragile than correct names.

I'm renaming the events to "TreatMultiPageasDuplex" and "SelectedBox". The odd casing has to match the property exactly. Anything listening for "TreatAsDuplex" or "BoundingBox" probably exists somewhere and still needs a look, because it stops firing after this. The existing equality guard, the setDuplex call and the console write stay as they are. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the event arrives with the exact property name.